Dropping a mix of files and a folder (even one written with a trailing backslash) onto the main window should be accepted as a copy, and folders should be connected like files. Today the drag path is not really checked, so a refused drop would go unnoticed.

The drop test builds a DragEventArgs whose Effect is already DragDropEffects.Copy and calls only OnDragDrop. That skips the drag-enter step, where the form decides whether to accept the data. If the form's DragEnter handler rejected the payload, for example because one entry is the folder App.PathOf("e") plus "\\", the test would still pass. I want the args to start with an Effect of DragDropEffects.None. The test should invoke OnDragEnter through reflection on Control, just as it already does for OnDragDrop, and run it on the form's thread via form.Do. Then it should assert that Effect became Copy before the drop goes ahead.

The rest of the test stays the same. ReloadLabel1 should still read "3", and the start button flow still runs. It still needs a look whether the DragEnter handler's check covers directories as well as files. Folder handling also matters when paths come in through reload, not just through a drop. A related test reloads a folder "q" containing h.txt. It expects "H" in q_connected.txt and expects the folder to be gone once recycling is on.